The codebase carries explicit casts that the compiler already makes implicitly or that the generic APIs already cover. This one file converts random integer screen coordinates to float before building a Vector2. That redundant cast should go so the code reads cleanly with identical behaviour.

In CoordinateTransform, x0 and y0 are ints picked with UnityEngine.Random.Range inside roughly the middle of the screen. They are then cast to float before being passed to the Vector2 constructor. C# converts int to float implicitly, so the cast adds noise without changing the value. The resulting screenpos goes into RectTransformUtility.ScreenPointToLocalPointInRectangle with Camera.main, and that call and the returned localpos stay as they are. Screen sizes are far below the range where int-to-float loses precision, so dropping the cast keeps the numbers the same.

This is part of a wider cleanup of the same kind in other scripts. Those include the GameObject casts on Instantiate, the byte casts in Color32, one of the two float casts in the screen-ratio divisions, and the "as ContainerData" on an already-typed field. In the ratio divisions I keep one operand cast so the division stays floating-point rather than integer division. No test is really needed beyond checking that the project compiles and that the random position still lands within the canvas.